Optimizing a flange splice plate can leave the bottom flange inside plates thinner than the minimum plate thickness. The bottom plate thickness search appears to apply the top plate's checks. Optimized bottom splice plates should meet the same minimum thickness rule as the top plates.

In the bottom plate thickness optimization, both m_LeftDesign and m_rightDesign add their capacities through AddCapacitiesForBottomPlateThicknesOptimization. The checks, though, come from AddChecksForTopPlateThicknessOptimization. So the stopping test used while the bottom plates are sized probably looks at the top plates, which are already settled. The search can then stop early and leave the bottom inside plates under the lower bound. The comment below the calls says the bottom plates use the same lower bound rule as the top plates. The fix is to call AddChecksForBottomPlateThicknessOptimization on both sides, so checks and capacities refer to the same plates. I still need to confirm that method exists and checks the bottom plates, inside plates included.

A test should cover the case where the inside plates together are wider than the outside plate, and so thinner than it. Use W12X26 flanges with the default 5 in inner plates and set the bottom outside plate to 5/16 in. After Optimize runs, BottomFlangeInsidePlateThickness must be at least 5/16 in.